When a design item with an image list id and a non-negative icon index is restored from serialized data, its icon is not re-resolved when the current configuration changes. The icon should stay correct after switching configurations, and the item should stop listening to configuration changes once it is disposed.

In the deserialization constructor the item reads _imageListId and IconIndex from the SerializationInfo and then calls InitializeIcon once. That resolves the icon against whatever configuration is current at that moment. If ConfigurationDocument's current configuration changes later, or deserialization happens before the right configuration is loaded, the icon stays stale. The class already has a ConfigurationDocument_CurrentConfigurationChanged handler, which probably re-runs the icon lookup, so I only need to wire it up for deserialized instances. I subscribe only when there is something to resolve: a non-empty image list id and IconIndex >= 0. Items without an icon don't need the event.

Because CurrentConfigurationChanged is a static event on ConfigurationDocument, subscribing ties every subscribed item's lifetime to the static event. Dispose must unsubscribe, or the items leak and keep reacting after disposal. Removing a handler that was never added is harmless, so Dispose can unsubscribe without checking. UnsubscribeFromEvents probably only handles the other event subscriptions, and I still need to check that it doesn't already remove this one. A test should deserialize an item with an icon, change the current configuration, and assert the icon updates. It should also check that a disposed item no longer reacts to the event.